The nDTC audit has fallen out of step with the shared product data the designer now hands it. It looks up wire types, product kinds, audit categories and message severities by names from an older vocabulary. As a result it either fails to build against the current model or silently finds no wires and no nDTC/ARP products, so it reports nothing. The audit should work on today's data. It should sit with the other nLight audits and report its problems as errors, like the neighbouring nLight audits do. Those problems are a missing PS 150, more than 127 devices, and a DTC connected to network devices.

Today the audit declares its category as `AuditMetaData.Kind.ConnectionRuleCheck`. It fetches its two wire definitions through `ProductInformation.GetWire` using `ConnectionWire.PairedCat5nDTC` and `ConnectionWire.BaldWire`. It marks every finding with `MessageType.Alert`. When it collects ARP/nDTC product IDs, it filters definitions with `Kind == ProductDefinition.ProductType.Product`. Each of these names belongs to a vocabulary the shared data no longer speaks. The sibling audits I'm updating alongside this one (the nECY daisy-chain, nECY device-limit and 128-device audits) all move to `Kind.nLight`, wire kinds such as `CAT5`, `LowVoltage`, `CAT5Ethernet` and `Modulus`, `MessageType.Error`, and `ProductType.Control` for control products. The new product-logic tests build their data with `ConnectionWire.CAT5` and `ProductType.Wire` too, so this file has to follow.

The cause is a plain mismatch of names, not a logic fault. The walk over edges, the 127-device threshold, the PS 150 check and the quick fixes are all sound, and I'm leaving them as they are. Mapping the wires, the CAT5 pairing becomes `CAT5` and the low-voltage "bald" wire becomes `LowVoltage`. The message text already says "via low voltage wire", which confirms that pairing. For products, nDTCs and ARPs with the DTC option are controls, so `ProductType.Control` is the right filter. The existing comment's point still holds, though it still names kind Product: wire definitions carry their own kind and never match.

I could have added some translation layer from the old names, but the other audits are being moved straight onto the current enums. Another path for this one alone would just keep two vocabularies alive. The same reasoning applies to severity. Sibling nLight audits now raise `Error` for hard limit violations, and a missing power supply, an over-full bus or a networked nDTC are just as much design errors. So all four messages become `Error`. I'm not leaving one as an alert.

On edge cases, the early return when either wire definition is null stays. A project missing either the CAT5 or low-voltage wire still yields no messages rather than false ones, so the renaming doesn't change that contract. What does change is which definitions satisfy the lookup. If a project only defines one of the two wires, the audit stays quiet, as before. I should check that `GetWire` resolves `CAT5` and `LowVoltage` to a single definition each. It probably does in the test data, which defines one CAT5 wire. The category change may also affect how the UI groups audits, and that still needs a look.

For tests, the new suite lays out CAT5 daisy chains through the factory. I'd want cases pinning that an nDTC without a PS 150 on low voltage yields an `Error` with the "nDTC needs PS 150" description. An nDTC with more than 127 downstream devices should error, while exactly 127 should not. An nDTC, or an ARP with DTC, connected to an nBRG/nECY should error and carry the erase-connection quick fix. The audit's category should be `nLight`. A case with only one of the two wire definitions present should still produce no messages.